Each dialog view model closes its window on OK or Cancel by repeating the same few lines: find the parent window and set its DialogResult. The manager-address dialog is one of them. Closing a dialog should be defined once and shared by all dialogs, so this code stops being duplicated and its behaviour cannot drift between them.

Today SpecifyVSpaceManagerIpViewModel derives from SimpleBaseViewModel. Its confirm handler sets ConnectionInProgressText, starts App.Core.ManagerConnect with the start window's OnConnect callback, and then uses Utils.FindParent<Window> on the sender to set DialogResult to true when a window is found. UpdateFirmwareDialogViewModel, ColumnListManagmentDialogViewModel, both device-group schedule dialogs and MapPrinterDriverDialogViewModel all repeat those lines. The printer dialog also repeats them for Cancel, with false. I am moving that into a base class, OkCancelDialogViewModel, with OnOkClick and OnCancelClick. Each dialog keeps its own validation and saving, and then calls OnOkClick(sender, e).

The base class probably needs to extend SimpleBaseViewModel so that bindings and change notification keep working. That still needs checking. OnOkClick has to keep the null check on the window, so a sender with no window parent does not throw. A test should check that the connect call still happens before the dialog closes with true, and that a sender with no window parent changes nothing.